Message protection behaves wrongly in several ways. When two instances are configured with different cipher suites, they overwrite each other's digest, cipher and key-length settings. An invalid cipher suite is accepted silently and the object is left half-configured. In some cipher modes the cipher is never initialised, so encrypting or decrypting fails later or uses stale state. MAC verification should also take the same path however many bytes match. Each instance needs to keep its own configuration, report bad suites to the caller, and always initialise its cipher before use.

The digest algorithm, hash length, cipher transformation, cipher algorithm, secret key length and key-size flag are all declared static in MessageProtection. The constructor and setup code write them per instance, so the last instance configured decides the settings for every other one. This matters because the class keeps its own m_cipher and m_cipherSuite per instance, and other threads use it. Making those six fields instance fields fixes this without changing how they are read. If anything outside the class reads them through the type name, that will no longer compile and needs a look. Nothing I can see suggests that.

During setup, EInvalidCipherSuiteException is caught and dropped. The constructor then returns an object whose fields may be unset. Rethrowing with a bare throw keeps the original stack trace and exception type, so callers that already expect this exception still work.

In the encrypt and decrypt init paths, for the mode checked before ECB, m_cipher is initialised only inside an inner branch that also sets PaddingMode.None. When that inner condition does not hold, init is never called. I am adding an else branch that calls init with the same mode and key and leaves the default padding alone. The key-encryption path has the same gap: tempCipher is initialised only when isCipherModeECB() is true. Non-ECB modes need the same init call. Both branches end up identical, but I am keeping the branch structure so mode-specific setup can be added there later rather than folding it away now.

The two MAC check methods currently stop at the first byte that differs, so the work done depends on where a mismatch occurs. I am changing both to OR together the XOR of every byte pair across the full m_hashLength and to compare the result with zero. Each verification then walks the whole MAC, and the true/false result does not change.

Tests should check that two instances built with suites of different hash lengths each keep their own length. They should check that an invalid suite raises EInvalidCipherSuiteException from setup. They should run an encrypt/decrypt round trip for a non-ECB mode where the padding branch is not taken, and encrypt with a non-ECB raw key. Finally, MAC verification should return true for an exact match and false for a mismatch in the first byte and in the last byte.